In the artifact picking pop-up, the artifact visuals stay on screen and clickable while the pop-up slides out. Clicking another artifact during that slide-out counts as a second pick and fires the callback again. Only the first pick should count.

When an artifact is clicked, ArtifactSelected calls _artifactPickedCallback right away. It then starts a tween from _activePosition to _offscreenPosition and disables the camera's child BoxCollider. Per the doc comment, the visuals are destroyed only once the slide-out ends in Update, so they can still be clicked during the 0.5 second ease-in. Nothing in ArtifactSelected stops a second call, so another click re-runs the callback and restarts the tween.

The _waitingToClear flag is probably set while the slide-out is pending, which is why I use it as the guard. I still need to confirm it is set before or when the tween starts and is cleared when the pop-up is shown again. Otherwise picks would be blocked too early, or blocked forever. I'm choosing an early return over disabling each visual's input because it is one check at the single entry point. A test should click twice during the slide-out and assert the callback fires once with the first artifact, and that picking works again on the next show.